Editing asset metadata currently has two gaps. When a save is refused because a required field is empty, the values the user already typed should stay in the form and not be lost. A decimal typed with a comma, such as "2,5" as German users write it, should be accepted and stored as that number (2.5).

The existing test AssetMetadataIsEditedInItsCategorysSection edits the section named by the asset's category. It shows that an empty required field is refused, and that "Dräger" and "1.5" are saved and rendered. It does not cover what happens to typed input after a refused save. It also does not cover a comma decimal. I want both pinned down, because a German user will naturally type "2,5" and expect it to work.

I'll extend the same test rather than add a new one, since the setup is already there. The new steps are: click Bearbeiten, type "2,5" into Gewicht (kg), clear Hersteller *, then save. That save must show metadata_required. Next I fill Hersteller back in and save without retyping the weight. The weight only survives if the form kept it after the refusal. The page should then show "Label: 2.5" and the stored gewicht should be "2.5".

If this test fails, the form-state handling and the decimal parsing for metadata fields probably need a look, most likely in the metadata edit code and its number handling.